In the user-picker control, once a search returns no users the pager disappears and stays gone. A later search within the same page session that does find users still shows no pager. The pager should reappear whenever the results are not empty, so people can page through them.

Two places in this control set myAspNetPager.RecordCount from the result count, and then set Visible to false when the count is 0. Nothing sets it back to true. Visible is carried in view state across postbacks, so after one empty search the pager stays hidden for every later search. The comment in the first method says this outright. The fix is to give both branches an explicit result: hide the pager on zero records and show it otherwise. I make the same change in both methods, since the second repeats the same check. I could move this into a shared helper, but the change is small, so I keep it in place.

There is a similar one-way pattern for the grid container, which the comment says is only ever switched on. I leave that alone here. It probably needs its own look.

A test should run an empty search, then a search with results in the same view state, and check that the pager is visible again. It should also check that an empty search still hides the pager.